The storage keys for saved settings ("PlateSettings", "SettingPosturo", "SettingDynamic", "User") are typed as raw string literals in many view models. Messenger messages such as "PrintMeasure" and "DeleteMeasure" are handled the same way. A typo in any one of them silently saves or loads under a different key, and the settings appear lost. Every save and load of the same data should use one shared, compiler-checked name, so the keys cannot drift apart.

In the posturography measure view model, the plate settings are saved under the literal "PlateSettings" when leaving adjustment mode (modereglage). The posturo measurement settings are loaded and, if missing, saved under the literal "SettingPosturo", with a default of 5 seconds at 5 Hz. The same literals recur in the dynamic measure view model, the carousel, the posturo settings screen and the parameters screen. Nothing ties a save in one file to a load in another except that the strings match by hand. That is fragile, and a mistyped key fails only at runtime, as missing settings.

I want each key defined once, as a constant in a shared class named StorageNameConst, and every call site pointing at it. I prefer constants to an enum because StorageService.SaveObject and LoadObject already take a string name. The constants keep exactly the current values, so data already on the device still loads. That part is essential: if I renamed a key, existing users would lose their plate settings and measure settings. The default-then-save fallback stays as it is.

In this file I only swap the two posturo keys and the plate-settings key. The other view models need the same treatment for "SettingDynamic" and "User". The carousel's Messenger strings move to GenericMsg constants; that class still needs a look so its values stay equal to whatever the listeners register for. A test should confirm that each constant equals its old literal and that a save followed by a load round-trips.